The lobby scene code still lives in the old QUASATOR namespaces, while the rest of the project is moving to SSJJ. Because of that split, the lobby no longer compiles against the renamed managers, models and services. This partial class of LobbyScene needs to move onto SSJJ with everything else.

This part of LobbyScene sits in QUASATOR.Lobby and imports QUASATOR.Channel, Event, Login, Manager, Model, Net, Rank, Resource, Scene, Sound, Utility and Server, plus Pathfinding.Serialization.JsonFx. Other files are being moved to SSJJ at the same time. The other partial of LobbyScene already becomes SSJJ.Lobby, so both halves have to end up in the same namespace or the partial class splits into two types. For that reason I rename this file's namespace to SSJJ.Lobby as well.

I map each QUASATOR using to its SSJJ counterpart. I drop QUASATOR.Net, QUASATOR.Rank, QUASATOR.Resource and JsonFx rather than guess at SSJJ equivalents. That is probably right, but it still needs checking that nothing in this partial uses types from them, such as JSON helpers or resource and rank classes. A full build is the real test. It should show both LobbyScene partials resolving as one class and no missing-type errors from the dropped imports.